Storing or removing a variable can hang the editor. The variable repository waits for the domain event handler to finish before it answers. If that handler calls back into this repository, or into another repository that is itself waiting on this one, nothing ever completes. Repositories should answer promptly, and events should still reach their handlers. A handler failure should still be reported to the error agent rather than lost.

Right now `Store` and `Remove` in `VariableRepository` are async and await `handler.Handle(...)` with `VariableStored` or `VariableRemoved` while the agent is still processing the message. An agent handles one message at a time, so a handler that asks this repository for something sits in the queue behind the message that is awaiting it. That is a deadlock. The same cycle can form through a second repository that is awaiting this one, and `ParameterRepository` has the same pattern, so I am changing both. The fix is to raise the event without awaiting it. A shared `Raise` extension on `DomainEventHandler?` does this and handles the null case, which removes the repeated `is not null` checks.

Firing and forgetting means nothing observes a faulted handler task, so its exception would vanish. `Raise` therefore attaches an OnlyOnFaulted continuation that sends the base exception to the error agent. For that, the repository keeps the `errorHandler` passed to its constructor in a field. With nothing left to await, the methods stop being async and return `Reply(null)`. Event order changes too: the reply may now arrive before the handler runs. Callers that relied on the event being handled when the reply arrived probably need a look. Tests should check that a handler which re-queries the repository does not deadlock, that a null handler works, that a throwing handler reaches the error agent, and that removing an unknown id raises no event.